In the jump-numbering section of this property panel, almost every local that holds a CTextChange is named `temp`. That covers the segment just created in the add handler, the value EditListViewEx returns, the edited segment in the modify handler, the item being moved up or down, and the loop variables in the list rebuild and the barcode-text concatenation. The name says nothing about what the variable holds, so readers have to trace each use to tell a new segment from an edited one or a returned one. I want these locals to have descriptive names, with behaviour left exactly as it is.

The add handler opens the dialog and, on DialogResult.OK, takes ctl.TextChange into a local called `temp`. It gives that local the next ID from the per-panel counter, creates textChangeList if it is null, appends the segment, and builds a ListViewItem whose text is "TEXT:", "Number:" or "Data:" followed by GetTextStr(), depending on TextShapeType 1, 2 or 3. The item's Tag holds the ID. EditListViewEx returns a `temp` that stays null unless the dialog returns OK. The modify handler stores that result in another `temp`, copies the old ID onto it, and replaces the list entry. The move-up and move-down handlers each keep a `temp` while they remove an entry and reinsert it. The rebuild loop and the barcode-text loop both iterate with `temp`.

The cause is just naming. One word is reused across at least six scopes with different roles, and in EditListViewEx it even carries the null-means-cancelled contract. Nothing is broken, but the code is harder to read and review. Other panels in the same namespace seem to be getting the same treatment: their add handler already calls its segment `newTextChange`, and their EditListViewEx returns `retTextChange`. I'll use those same names here so the sibling panels match, and use plain `textChange` where the variable is simply "the segment in hand": the modify result, the moved item, and the two foreach loops.

I considered going further, for example pulling the repeated TextShapeType-to-prefix branch into a helper, since it appears three times here. That would change structure, and I want this to be a pure rename that can be checked at a glance. I'm also leaving `ctl`, `item`, `i` and `changeTextID` alone, because they already read clearly enough or aren't `temp`.

What needs care is making sure each rename stays inside its own scope and doesn't shadow anything. In the modify handler the new local sits inside the loop body alongside `item` and `i`, so `textChange` can't clash. The foreach variables live only inside their loops. In EditListViewEx the parameter is `_textChange`, so `retTextChange` doesn't collide with it. I'll check that the class has no field named `textChange` or `newTextChange`, because a same-named local would silently hide it. I also need every reference inside each block renamed: the `!= null` check, the ID assignment, the Insert calls, the prefix branches and the Tag assignment. A missed one would refer to an undeclared name and fail to build, so the compiler will catch omissions.

Nothing else has to change. The names are local, so callers, serialization and designer code are untouched. The comments about ID linking and null-as-cancel stay accurate as written.

For verification, building the project is the main guard. After that, a quick manual check of the panel should show that it behaves as before. Adding a segment of each type should show the right prefix and a unique Tag. Cancelling an edit should keep the old segment, and confirming one should keep its ID. Moving an item up and down should reorder the list and its rows. The barcode text should still be the segments concatenated in list order.